The form tests can only write registry values under the Call of Duty 2 key, so a test cannot point the launcher at other games such as Steam (under the current user) or Battlefield 2. Launch tests need that. Also, when the launcher shows a message box that no test step expects, the modal box hangs the whole run and hides the real failure. An unexpected message box should instead close on its own after a few seconds and fail that test with the box's text, so the run finishes and the cause is visible.

At present `SetCoD2` opens `Registry.LocalMachine` with the fixed `COD2_KEY` path and sets one value, which is all the existing tests needed. Launch tests need to register other games: Steam's `SteamExe` under `Registry.CurrentUser`, and Battlefield 2's `InstallDir` under another path in `LocalMachine`. I am moving the body into a general `SetRegistry` that takes a root key, a subkey path, a name and a value. `SetCoD2` then just calls it, so its callers stay as they are. It touches no instance state, so I am making it `Shared`. The teardown already deletes values under the CoD2 key. Whether values written under other keys are cleaned up still needs a look.

The bigger problem is message boxes. `StartForm` creates `frm_MAIN`, shows it and pumps events. If the launcher then calls a message box that no `WhenMessage` handler is waiting for, the modal box sits there and the test never returns. I can't intercept `MessageBox` without changing the program. What I can do is watch `Application.OpenForms` for forms whose type name is `MessageBoxForm`, the same name `WhenMessage` already matches. A WinForms `Timer` started in `StartForm` should keep ticking inside the modal box's message loop, probably, so a tick handler can find and close the box.

The handler must not fight `WhenMessage`, which closes expected boxes itself. So the watch does not close a box the first time it sees one. It records it in a local seen list, and only a box still visible on a later tick, with the interval at 2000, gets closed. That gives an expected box at least one full interval to be handled before it is treated as unexpected. The box's text is read before closing it and added to `lst_UNEXPECTED`. I am moving the reflection that reads `msgbox_text` out of `WhenMessage` into a shared `MessageText` helper so both places use it. The timer goes into `lst_TIMERS` so the existing cleanup handles it like the other timers. I am taking a snapshot with `ToArray` before closing, because closing changes `OpenForms` while it is being iterated.

Failing the test from inside the tick would throw through the modal loop in the middle of the form code. Instead, the teardown ends with `Assert.Empty(lst_UNEXPECTED)`, after the registry values are already removed. The cleanup therefore still runs, and the failure lists each unexpected message's text. A test that shows one unexpected box still takes a few seconds to fail, which is a fair price for a run that finishes.

Tests should pin both sides. A launch whose game is missing from the registry, handled through `WhenMessage`, must see "Unable to locate this game." and must not be flagged. A successful CoD2, Steam or BF2 launch must leave `lst_UNEXPECTED` empty, so a stray box raised during a launch shows up as a failure rather than a hang.